Callers such as windows and guide code want to write helpers the short way: go.GetOrAddComponent<T>(), trans.SetActive(true), go.HidePlayerPartilce(), go.InitMonsterAnimator(...). Today those helpers can only be called as plain static calls, which clutters the UI code. Hiding or showing a Transform also means reaching for its gameObject first, with no null guard. These calls should read naturally on the object and tolerate null where the existing helpers already do, with the current behaviour kept.

At present TortaDorTools is an ordinary non-static class holding only static helpers. GetOrAddComponent, HidePlayerPartilce and InitMonsterAnimator take a GameObject as a normal first parameter. SetActive(GameObject, bool) only calls SetActive when the object is non-null and its activeSelf differs. Nothing does the same for a Transform, so callers write trans.gameObject themselves. C# allows extension methods only in a non-generic static class. So the class becomes static and the three GameObject helpers gain `this` on their first parameter. Existing static-style calls keep compiling. I still need to check that nothing instantiates or derives from TortaDorTools, because a static class forbids both. TortaDorUITools.GetTrans gets the same treatment on Transform.

For the Transform case I am adding SetActive(this Transform, bool). It returns when trans is null and otherwise hands trans.gameObject to the existing GameObject helper, so the activeSelf check lives in one place. Transform has no instance SetActive, so trans.SetActive resolves to the extension. On a GameObject, go.SetActive still binds to Unity's own method, since instance members win, so plain GameObject calls behave as before. The JsonData ContainsKey check also loses its IDictionary cast. That probably relies on the LitJson JsonData type exposing ContainsKey directly, which still needs a look; the early return false above it stays.

Tests should pin down a few things. trans.SetActive on a null Transform does nothing, and on a live one it toggles the GameObject. GetOrAddComponent called as an extension returns the existing component rather than adding a second. The JSON key check still answers the same for present and missing keys.